In the car selection menu, the next and previous handlers for regular, special and heavy cars each step their index into a throwaway local variable. They spawn the car through that local, then read the same car's saved unlock state through the real index field a line later. Behaviour is correct, but the two names for one value make these handlers harder to read and easy to break: an edit that touches one and not the other would show one car while checking another's unlock state. Each handler should refer to the current car through a single index. Browsing must behave exactly as it does now.

Six handlers have the same shape: one forward and one backward for each of the RegularCars, SpecialCars and HeavyCars arrays. Each forward handler checks that its index field (regularCarNum, specialCarNum or heavyCarNum) is below the array length minus one. It bumps counter, then pre-increments the field and stores the result in a local named a. Next it calls DestroyAllCars and instantiates the array element at a into Gari at CarInstantiatePoint's position and rotation. After that it adds one to the "CarSelected" pref and reads the pref keyed by the element's name, this time indexing with the field itself. The backward handlers mirror this with a pre-decrement guarded by the field being greater than zero, and they subtract one from "CarSelected".

Because a pre-increment or pre-decrement returns the updated value, a always equals the field at the moment it is used. So nothing is broken today. The problem is that one concept has two names within a few lines. Someone reading the handler has to confirm that a and the field agree before trusting that the spawned car and the unlock check refer to the same entry. Someone editing it could easily change one and not the other, for example by switching to a post-increment. The name a also says nothing about what it holds.

I'll make the field the only source of truth. Each handler will step the field as a statement of its own and then index the array with the field when instantiating, matching how the pref lookup already indexes. I considered the opposite direction, keeping a local and using it in the later lookups too. That still leaves a copy that can fall out of step with the field, and the field is what the rest of the menu probably reads when it needs the selected car, so keeping it authoritative is simpler. A post-increment statement is fine now that no result is captured; pre or post makes no difference in that position.

The edge cases are the bounds, and they stay exactly as they are. The forward guard still stops at length minus one, so the increment never produces an index past the last element. The backward guard still requires the field to be above zero, so the decrement never goes negative. The order of the step, DestroyAllCars, the instantiate call and the "CarSelected" update is untouched. So is the counter bump in the forward paths. I'm not reworking anything else in these handlers, such as the duplicated structure across the three categories or the debug print text. Those would be separate changes.

Nothing outside these six blocks should need to change, since a was local to each block and had no other readers. It is still worth a quick search of the file for any other spot that uses the same pre-increment-into-a-local pattern on these index fields, so the style stays consistent.

A test, or a manual pass in the menu, should confirm the behaviour is identical. Stepping forward from index zero should spawn element one and read the unlock pref for element one's name. Repeated forward steps should stop at the last element without going out of range. Stepping backward from the last element should walk down to element zero and stop there. Each step should move "CarSelected" by exactly one in the matching direction. The spawned Gari should always match the entry whose unlock state was checked.